Layer numbers and bitmasks are scattered through the gameplay scripts as bare literals, such as 4206848, 12288, 1 << 14, 1 << 12 | 1 << 13 and layer 19. Nobody can tell at a glance which layers a query hits. The comments keep explaining what "layer 14" or "layer 8" means. Renumbering a layer means hunting down every copy and hoping none is missed. Every physics query and layer assignment should refer to layers by meaningful names from one shared place. Gameplay must stay exactly the same: every query hits the same layers as today.

Right now the vehicle base class hard-codes its masks. The obstacle feelers (IsSomethingInFrontLeft/Right, IsSomethingToLeft, IsSomethingInFront) all pass 4206848. ShouldExplode checks 1 << 14 within 6 units. The vehicle-ahead ray and IsSomethingInIntersection use 1 << 12 | 1 << 13. HostileVehicleNear uses 1 << 13 at radius 20. The player-visibility ray tests 1 << 8. The doc comments only make sense if you already know that 14 is the player, 8 is buildings, and 12 and 13 are the two kinds of vehicle. The same knowledge is repeated in PropPiece, PlayerController, Meteor, Portal and the two character preview screens, and each keeps its own copy.

The real problem is duplication of meaning, not wrong behaviour. 4206848 works out to bits 8, 12, 13 and 22. That is buildings, both vehicle layers and the collidable-prop layer. 4227072 is 15 plus 22, 12288 is 12 plus 13, and 256 is 8. None of this shows in the code. If a layer ever moves, each of these numbers has to be recomputed by hand.

I'll create a single GameLayers holder. It will have a const int per layer index (PLAYER_LAYER, BUILDING_LAYER, HOSTILE_VEHICLE_LAYER, NON_HOSTILE_VEHICLE_LAYER, PROPS_LAYER, COLLIDABLE_PROP_LAYER, DESTROYED_PROPS_LAYER, NON_DESTRUCTABLE_PROPS_LAYER, CHARACTER_SELECT_LAYER). It will also have named masks built from those indices. I considered LayerMask.NameToLayer and LayerMask.GetMask, but they have two problems. First, they resolve strings at runtime, and a misspelled name quietly returns -1 or 0 rather than failing to compile. Second, Meteor's switch on other.gameObject.layer needs compile-time constants for its case labels. So the indices have to be consts, and the masks should be computed from them with shifts so the bits are easy to check. The tradeoff is that these constants must still agree with the project's layer settings. A comment on the holder should say so.

The masks must keep exactly the values the literals have today. The mask used by the vehicle obstacle checks is called VehicleAndBuildingCollisionMask, but it also has to include bit 22. Otherwise cars will start driving through collidable props. I need to build it that way and not trust the name. Likewise, VehicleCollisionMask has to be exactly 12 and 13, because the vehicle-only ray and PropPiece's nearby-vehicle sweep rely on it. PropCollisionMask has to be exactly 15 and 22. It must leave out 16 (destroyed props) and 17 (non-destructable props), since PropPiece moves falling props to 16 precisely so that chain reactions cannot find them again. The Reset branch assigns 22, 15 or 17 depending on collidable and destructable. Those assignments become the named constants in the same order.

Other call sites need the same treatment. Portal's collisionLayer field initializer, the PlayerController building feelers, the PlayerController prop sweep, the Meteor switch and all three SetLayerRecursively calls for the character preview all switch to the names. The comments that spell out layer numbers get reworded in terms of roles. That includes the one in StarterPackScreen that only guesses what layer 19 is for, which can go away once the name says it. The obvious risk is a missed literal somewhere else in the project. I'll search for other integer arguments to Physics calls and for other gameObject.layer assignments.

A test is cheap and worth having. It should assert that each named mask equals its old literal: 4206848 for the vehicle-and-building mask, 12288 for vehicles, 256 for buildings, 4227072 for props, and 1 << 14 and 1 << 13 for the player and hostile masks. It should also check that each index constant matches LayerMask.NameToLayer for the corresponding project layer name. That way any future drift between code and project settings shows up as a failure instead of as cars ignoring obstacles.